Two defects in RunningTask. A failure reason given as a RawString gets translated a second time. Waiting for a task's end can hang forever if the task finishes between the early state check and the subscription to TaskEnded. Failure reasons should show their text once, and waits should always complete.

FailureReason(RawString) currently passes Reason.Value, which is already-translated text, into the RunningTask constructor as a plain string. The implicit conversion then translates it again. Passing the RawString itself lets the constructor keep it as is. The other overload, for FormattableString, I leave alone. A test should check that a RawString reason comes back unchanged.

The wait method checks for an end state early, then subscribes to TaskEnded. If the task ends in between, no event arrives and the TaskCompletionSource never completes. Moving the subscription earlier doesn't remove the early check's purpose, so I'll recheck IsEndState(State) right after subscribing and call TrySetResult. The handler also uses TrySetResult, so a double completion is harmless. The handler is presumably removed in the following try/finally, but I still need to confirm that. AppServerBase and AMPProcess get the same recheck-after-subscribe fix. A test should end a task right around the subscription and confirm the wait returns the final state.